When the main window is closed, the tray icon is not released along with it. On Mono it is left for the finalizer, which runs after the display connection has already closed and can fail at shutdown. The icon should be disposed together with the form. The File > Exit test should check this, so the icon's lifetime stays tied to the window.

The tray wrapper builds its NotifyIcon with the form's components container. On .NET that call registers the icon, so disposing the form disposes the icon. Mono's NotifyIcon(IContainer) constructor leaves the container empty. The icon is then never disposed with the window and is only finalized later, after the display has gone. I plan to fix this in the wrapper by adding the icon to components explicitly right after constructing it. I keep the container constructor so .NET behaviour is unchanged. I don't want to dispose the icon by hand in some closing handler, because the container is already the mechanism the form uses for owned components. One thing needs a look: on .NET the constructor already adds the icon, so the explicit Add must not cause trouble there. I believe adding a component that is already in the same container is harmless.

For the test, I extend J8. After Exit and the vetoed close, I read the private components field of SpecialMinimizableForm through reflection. I get the NotifyIcon from m_trayIconWrapper's m_trayIconControl. Then I assert that the container holds that icon, and I update the summary to state this.